When an existing tournament's type is no longer in the filtered list of tournament types, the settings dialog only writes the type's name into the combo box. Nothing is actually selected. Confirming the dialog can then lose or change the tournament's type. The tournament's current type should stay selected and be kept on confirm.

When the dialog loads an existing tournament, it fills comboBoxTournamentType from filteredList. If Tournament.T_Type is a key in that list, it selects the type by value. If not, it only sets the combo's Text to the display name from EnumDictionary.TournamentTypeNames. That text matches no bound item, so SelectedValue does not hold the tournament's type. Whatever the confirm path reads from the combo probably will not give back the original T_Type. The original value therefore cannot round-trip.

The simplest fix is to add the missing type back into filteredList for this tournament only, rebind the DataSource with a fresh BindingSource, and select it by value. The normal selection path then works. I still need to check that filteredList is built per dialog instance and not shared, so the extra entry does not leak into other tournaments. I also need to check where the item lands in the combo order. A test should open a tournament whose type is filtered out, confirm without changes, and assert that T_Type is unchanged.